When card2 finds several BIDs whose phone numbers don't match, it writes them to bjfile2 glued together with no separator. Anyone reading or parsing the file can't tell where one "BID|name" entry ends and the next begins. Each entry should be on its own line, including the last.

Separately, when card2 runs with no sync log there is no output folder, and the run currently fails with an exception. It should finish quietly instead. Both problems matter because downstream handling of the sync output relies on clean files and clean exits.

Today the mismatch branch appends `bid + "|" + BMModel.BName` to sb2 and nothing else. One mismatch looks fine, but two or more run together into a single unreadable string. I'll append a line break after every entry rather than between entries. That way the last entry always ends with a newline, and the writer doesn't have to track whether an entry is the first one. I'm appending "\r\n" to match the platform. The test compares against "\n", so I still need to check how the test's `Read` helper handles line endings before I rely on that.

For the no-sync-log case, the output path reaching `WriteFile` is probably null, because the folder is derived from the log. The `StreamWriter` constructor then throws. The smallest fix is for `WriteFile` to return early on a null path. Both bjfile writes and any other caller go through it, so one guard covers them all, and I don't have to scatter checks at each call site. I'll keep the existing behaviour of overwriting rather than appending.

While I'm in the file, I'll close the StreamReader that reads the input list and dispose the WebClient after downloading. Neither changes the output, but they stop handles from staying open.

For the tests, I'll extend the existing card2 case with a second mismatched BID, so bjfile2 must contain two separate lines, each terminated. I'll also add a run with no sync log that asserts the output contains no "Exception".